In DropChild of the LeiHou child buff, the vector passed as the child pawn's launch velocity is stored in a local named `euler`. That name suggests rotation angles, but the value is a direction times a speed. It should carry a name that says it is a velocity, so readers do not misread it.

DropChild takes the assist socket position from the owner's team pack. It picks Vector2.right or Vector2.left depending on m_Pawn.LeftOrRight and scales that by 1f + BalanceWeightMagnitude. The result goes into CreateDataStruct.Velocity for the LeiHouChildPawn prop. The local holding this is called `euler`, which points to Euler angles. Someone reading it could think the vector sets the prop's rotation. In fact the rotation argument to CreateProp is the separate literal 0f. I'll rename the local to `velocity` so it matches the struct field it fills.

This is a pure rename within one method. The arithmetic, the socket lookup and both CreateProp calls stay exactly the same, so no behavior changes. I'll also tidy some other misleading names in sibling classes. One is the MP cost constant in the PoLun and JellyFish buffs, which is named like a time value. Another is the weapon variable called `pawn` in the arrow prop. There is no new logic for a test to check. Compiling is enough, though a quick check that the child still launches to the correct side is cheap.